The diary's UI tests on Mono lean on workarounds that hide real problems in the program. Importing a text file only survives if the test first puts the caret in the body and then forces a save, because after Mono's file dialog nothing may have focus, so the imported text is never saved. The restart test is tied to a fixed date instead of the day the program opens on. Imported text should be saved on its own, and the tests should drive the program the way a user does, with no helper steps.

Right now the import test in this fixture works around the program. Before it opens the import dialog it calls Body.EditBox.Focus() so the caret sits in the body. After the dialog it calls f.SaveAllData(). The comment says why: after Mono's file dialog no control has focus. The entry is normally saved when the body loses focus. If the body never had focus, the imported text stays in memory, and Go(13) and Go(12) reload an empty day. A user gets no forced save, so the test passes while the real program loses the import.

The right fix is in the program. The Inport wrapper should save the diary straight after dForm.Inport(), the same way an inserted image is saved at once. It should not depend on a leave event that Mono may never raise. Focusing the body from the wrapper would be another guess about Mono's focus handling, and an explicit dForm.SaveDiary() is clear. With that in place I can remove both helper lines from the test. The test then only writes the Shift_JIS file, picks it in the dialog, moves away and back, and checks that the body reads "今日は晴れ\n散歩した\n". That is what pins the fix down. The same focus question probably affects the diary form's load order, where the rich edit is filled before it is docked into panel3. I will move FileIO.LoadDiaryRichEdit to after the control is added, and check that this does not upset the unregistered-entry handling the comment warns about.

AnEntryIsKeptAcrossDaysAndARestart is pinned to a fixed date. It checks for 20240512.dif and .mef and moves between days 13 and 12. I want it to use the entry the program actually opens on, so it calls Start with toDay false. It takes today's day of the month, and uses day 2 as the other day when today is the 1st, otherwise day 1. It builds the file stem from DateTime.Today in yyyyMMdd form. On the first pass it goes to the other day, expects an empty title, and comes back. On the second pass it restarts with toDay false again. The edge case is the 1st of the month, where the other day cannot be day 1, and that choice covers it. Both .dif and .mef must exist on each pass, and the title, time and body must survive.

Printing needs a look as well. Mono's preview and print dialog seem to leave their own PrintController on the document, so later prints, and later fixtures, behave oddly. In each form's preview and print methods I will set a StandardPrintController before showing the preview and before calling Print. The print test still calls the PrintDocument objects directly rather than opening Mono's PrintDialog. I will reword its comment to give the actual symptom: after that dialog, later fixtures get no active form.

One more Mono problem is in the body edit control. Mono treats a typed character that is not an input char as a menu mnemonic. I will override IsInputChar to return true so the control takes every character itself, for example Japanese text typed into the body.

While I am in the test file, I will fold the short helpers (Push, Go, Write, TearDown, the Timer setup, the category-adding loop) onto single lines. That does not change what they do.